The embroidery file readers and writers use generic local names like `num`, `num1`, `num2` and `flag` for header values such as color and command counts. This makes the format-parsing code hard to follow and review. These variables should have descriptive names, with behavior unchanged.

In this file, the reader takes four bytes for the color count, turns them into an int with `ByteArrayToValue`, and stores it in `num`. That value sizes the `clsColorData` array and bounds the loop that fills it. The writer has a separate `byte num` built from `ThreadList.Count`, which it writes as the last of four header bytes. Both mean "number of colors", but the name hides that, and it clashes in spirit with the `num1`/`num2` pairs in the sibling format readers. I am renaming both to `colorCount` so the same concept reads the same way across formats. In the other readers, `num1` becomes `commandCount`, `num2` becomes `colorCount`, and `flag` becomes `result`.

This is a rename only. The byte cast, the `{ 0, 0, 0, colorCount }` layout and the loop bounds stay the same. I need to check that `colorCount` doesn't shadow another local in either method. Existing round-trip read/write tests should pass without modification.